The campaign editing form decides which content panel to show, which file to fetch and which validation to run by comparing the campaign type against hand-typed strings such as "moduleImage" or "moduleQRCode". These literals are repeated in three separate switches, so a typo or a renamed type would silently break one path without any compiler warning. The form should rely on the project's single shared definition of campaign types, so that every path uses the same values and any mismatch fails at build time instead of at runtime.

The form has three switches that branch on the campaign type. The first switches on strType and creates the right user control (uc_image, uc_video, uc_vcal, uc_vcard, uc_coupons, uc_fichiers, uc_music, uc_codebarre), passing the campaign when one exists, and adds it to panelType. The second switches on module and asks the matching control for its file through GetFile into nomFichier. The third switches on module again and runs checkForm, copying the control's lis_erreur into the form's lis_erreur on failure; for coupons and the QR code control it calls checkForm(false). All three match on the same eight string literals, each written out by hand.

That repetition is the problem. Nothing ties "moduleCoupon" in one switch to "moduleCoupon" in another, or to whatever code produces strType and module in the first place. A misspelling in one case would simply fall through the switch, leaving a control null in the GetFile or validation path, or never adding a panel, and nobody would notice until a user picked that campaign type.

Since only this file changes, the project must already provide TypesCampagnes with members typeImage, typeVideo, typeVcal, typeVcard, typeCoupon, typeFichier, typeMusic and typeQRCode. I will point every case label at those members instead of introducing anything new in this form. Adding a private set of constants or an enum local to the form would be another way, but it would just move the duplication; the shared class is the one place the rest of the code can also agree on. Switching the type to an enum would mean changing how strType and module are produced, which is a wider change than this form needs.

C# only accepts constant expressions as case labels, so these members have to be const strings; if any of them were static readonly the form would not compile, which is a quick check in itself. The more important thing to verify is that their values are exactly the literals used today. If TypesCampagnes.typeImage holds something other than "moduleImage", the switch would stop matching the values coming in through strType and module, and behaviour would change silently. I still need to look at where those two variables are set, probably from control names or a stored campaign type, and confirm they produce the same strings the constants hold.

Nothing else in the bodies changes: the same controls are constructed with or without the campaign, the same GetFile calls fill nomFichier, and coupons and the QR code still validate with checkForm(false) while the others use the parameterless overload. The switches keep no default branch, so an unknown type still does nothing, exactly as now. Other places in the project that compare against these literals would benefit from the same treatment, but that is a separate sweep.

A test should pin down that for each of the eight type values the form builds the expected control type inside panelType, that the file-retrieval path returns that control's GetFile result, and that validation errors from the matching control end up in lis_erreur. A small check that each TypesCampagnes member equals the string the rest of the application emits for that type would catch a future drift between the two.